When a relative element is passed to GetMousePosition, the result is wrong on displays scaled above 100%. It subtracts an offset in WPF units from a cursor position in device pixels, so the point drifts away from the element. The relative result should be in WPF units.

Right now GetMousePosition gets the screen cursor and converts it with ScreenToClient against the presentation source's handle, which yields device pixels. It then takes relativeTo's offset from TransformToAncestor on the root visual, which is in WPF units, and subtracts one from the other. At 96 DPI the two unit systems match, so the bug stays hidden. At any other scale the result is a hybrid and is off by an amount that grows with distance from the window origin. I'll convert the client point into WPF units with CompositionTarget.TransformFromDevice before subtracting. The alternative, scaling the offset up to device pixels, would still give callers device pixels, and those are useless for WPF layout. The null branch keeps returning screen device pixels, so the doc comment has to say which units each path returns.

A test should run at a non-100% scale, such as 150%, with an element offset inside the window. It should check that the returned point equals the WPF-unit position of the cursor within that element.